The Speex audio path in the AED3 parser keeps its converter in a private field named `fz`. That name says nothing about what the field holds. Every line that reads the sample rate, the byte stream size, the frame sizes, or writes silence or decoded frames goes through `fz`, which makes the realignment and decode logic harder to read and review than it should be. The field should have a name that says it is the Speex converter, so the audio block handling reads plainly. Behaviour and output must stay exactly as they are now.

In `Aed3Parser` there is one private field of type `SpeexConverter`, named `fz`. In the audio block handling it is created lazily on first use, and the nearby comment says it is reused on purpose because its `ByteStreamSize` keeps growing across blocks. The field then drives everything after that. It gives `SampleRate` to turn the presumed block start time from milliseconds into samples. Its `ByteStreamSize` divided by `BytesPerSample` gives the actual sample count. `WavFrameSize` times 18 is the threshold for padding silence, and `WriteSilenceToWavAlaw` does the padding. In the three-frame loop, `SpeexFrameSize` sets the read length and the completeness check, and `DecodeFrameToWavAlaw` does the decode. `ByteStreamSize` and `SampleRate` also appear in the diagnostics messages.

Nothing here is wrong. The trouble is that `fz` hides the field's role in code that is already dense with unit conversions. Someone reading `fz.ByteStreamSize / bytesPerSample` has to scroll back to the declaration to learn what `fz` is. I want the name to carry that meaning, so I'm renaming it to `speexConverter`. That matches the type name and reads well beside the static `SpeexConverter.BytesPerSample` that is already used there. The same kind of cleanup is being done elsewhere in the parser project: `b` in `BitReader` becomes `bits`, `rd` becomes `_LogisticsInfo`, and some opaque locals in a reader loop get descriptive names. So this fits a consistent pass.

I looked at other options. I could pull the converter into a local variable, or pass it in. But the comment says the converter has to persist across blocks so the realignment math sees the running total. A local would reset `ByteStreamSize` on every block and break the drift check, so the field stays a field, and the lazy `null ==` check stays as it is. I could also add a wrapper property, but that adds indirection for no gain. A plain rename is the smallest change that does the job.

Every reference has to change together: the declaration, the null check and assignment, the sample-count lines, the silence-threshold condition and the write call, the diagnostics format arguments, the `ReadBytes` call and the length check, and the decode call. Some uses are written as `this.fz` and others as bare `fz`. I'll keep each form as it is and only change the identifier. The field is private, so no other type should refer to it. Reflection or serialization that depends on the field name would still need a check. Unlike the logistics field, this field carries no `[NonSerialized]` attribute that I can see, so I should confirm whether `Aed3Parser` is ever serialized in a way that records field names.

The edge cases that matter are the ones the code already handles, and I'm not changing them. A truncated Speex frame still adds its length to `bytesRead` and skips decoding. Silence is padded only when the gap in bytes is greater than `WavFrameSize * 18`. The loop still runs three frames. The `(Int32)` cast on `realignmentTimeSamples` is left as it is.

For tests, the renamed build should produce byte-identical WAV output for a sample AED3 file with audio blocks, including one that triggers silence padding and one with a truncated final frame. It should also produce the same diagnostics lines. If such a fixture already exists, I'll compare its output against the current output.